The log sender clears and rewrites the default headers of an HTTP client that the timers share. When a log goes out while another call is in flight, requests can carry the wrong key, or none. Each request must always carry its own correct key.

Right now SendLogAsync clears httpClient.DefaultRequestHeaders and adds the monitor key, then calls PostAsync to the log URL. The order-sending code and ApiClient do the same clear-and-add with the regular API key. The client is shared by the timers, so these runs interleave. One run can clear the headers just before another run's request is sent, which leaves that request with the monitor key where it needs the API key, or with no key at all. DefaultRequestHeaders is also not meant to be changed while requests are running. Wrapping every use in a lock would serialize unrelated calls, so I'd rather leave the client's defaults alone.

Instead, I'll build an HttpRequestMessage and put the header on that request only, then call SendAsync. The other senders get the same treatment. Where a call runs inside a Polly retry, a fresh message has to be built on each attempt, because a request message can't be sent twice. A test should record the key header of each POST the fake Torderex receives, for both log and order routes, and assert each one holds the key expected for that route.